The XML file comparison misses real differences. When the second file has more STATICOBJECT entries than the first, the extra ones are never reported. An empty first file even reads as "Files Match". Inside an object, inner elements that share a name are all checked against the first master element of that name, so differences in later repeats are missed or misreported. Separately, adding a remote mirror whose host name is already listed, even in different case, appends a duplicate instead of updating the existing entry's SeenAt and HasFile. All three should behave as the comparison and mirror list are meant to.

Today the comparison loop runs from zero to ListFileOne.Count(), so the second file's STATICOBJECT list only matters up to that index. Anything beyond it is silently skipped. An empty first file means zero iterations, and the empty ErrorData then turns into "Files Match". I want the bound to be the larger of the two counts. The body already guards against running past the end of the first list: it checks ListFileOne.Count > i before setting newOutsideElement and otherwise leaves it null. The master side probably has a matching guard, but I still need to confirm that the rest of the body reports an object present only in the second file, rather than skipping it or throwing when newOutsideElement is null. Once the loop covers both lists, the comment about an empty first file reading as matching is no longer true, so it goes.

For inner elements, masterInsideElement comes from Descendants(name).FirstOrDefault(), so every repeat of a name compares against the same master node. Matching purely by position would be fragile, because the comparison deliberately ignores some elements, such as colour values, and the two files may order unrelated names differently. Pairing by name plus occurrence index fits better. I count how many elements before j in ListNewInside share the current name, then take that occurrence from the master with ElementAtOrDefault. A missing counterpart then becomes null, which the existing null handling should report as a difference. One thing I should check is whether ListNewInside is built with Descendants, the same depth as the master lookup. If it is not, the occurrence counts would not line up.

In the mirror Add method, Remotes.Contains relies on Equals, which the existing comment says is reference-based. So a fresh instance with the same host is always appended, and the update branch is effectively dead. I'll do a single FindIndex up front using a case-insensitive HostName comparison and append only when it returns a negative index. I'll use the static string.Equals instead of r.HostName.Equals so an entry with a null HostName can't throw. Two remotes with null host names will now match each other. In that case the existing guard on remote.HostName != null skips the update, which I should keep in mind. The doc comment needs rewording to describe the new rule.

Tests should pin down four things. A second file with an extra STATICOBJECT must produce a reported difference. An empty first file against a non-empty second must not say "Files Match". An object with two same-named inner elements where only the second differs must be flagged against the correct counterpart. Adding a mirror whose host name differs only in case must leave the list length unchanged while updating SeenAt and HasFile on the existing entry.